The PlutoManager configuration dialogs show English captions, labels, buttons and error messages, but the product is meant for Chinese-speaking operators, so the server settings dialog and its siblings look out of place. Default text should be Chinese, and validation errors should be looked up in the same localization as the rest of the form. An English fallback should not be hard-coded.

The server settings dialog currently passes English defaults everywhere: the base title "Server settings", the row labels for server IP, command port and file port, the OK/Cancel buttons, and the error "Choose an IP of this machine." raised when CurSeletedIP is null. Every control already carries a stable name such as label_ServerIP or button_OK, and the base form probably resolves localized text by these names. The defaults only matter when no entry exists. The error string has no key, though, so it never gets localized. I am switching the defaults to Chinese (服务器配置, 服务器IP:, 命令端口:, 文件端口:, 确定/取消). I am also routing the error through GetText with a key, ChooseServerIP, and a Chinese default.

I am doing the same for the authorization, rename, IP, playlist-folder and edit-mode dialogs so they stay consistent. I considered moving all text into resource files instead. Keeping inline defaults alongside keyed lookups matches the existing pattern and keeps each form usable without a language file. The control names and validation logic stay untouched, so any existing language files still match. Tests should check that the null-IP case still returns false with the expected message. When no localization entry exists, the Chinese default should appear. When an entry for ChooseServerIP exists, it should win. I still need to confirm how GetText scopes keys per form.